Two things in the main form misbehave. First, when a database compaction comes due while a scan is active, the form pushes the compaction back five minutes, yet the compaction still goes ahead during the scan instead of waiting. Second, engine errors raised from a background thread get written to the log twice. Both should happen once, at the right time.

In the compaction timer path, when scan.StateOfScan is ScanState.Active, the code adds five minutes to nextDbCompactDate. It then falls through, so it still clears nextDbCompactEnabled and carries on with the compaction. The postponement therefore has no effect. Returning right after pushing the date back keeps the schedule armed, and the next tick re-checks the scan state. Each tick that still finds a scan running pushes the date back another five minutes, which is the intended behaviour.

In engine_OnError, LogFile.LogEngineError runs before the InvokeRequired check. When the call comes from a non-UI thread, it logs once, marshals itself with BeginInvoke, and then logs again on the UI thread. I am moving the log call below the marshal-and-return, so it runs exactly once, on the UI thread, just before the message box. A test should confirm two things: a single log entry appears for an off-thread error, and compaction does not run while a scan is active.